The Undo and Redo actions report themselves as available whenever their stacks contain anything, even when every entry is a hidden command that never appears on the undo or redo list. Users then see enabled buttons that do nothing meaningful. An undo or redo should also stop once no shown commands remain, instead of peeling off hidden ones left beneath the last shown entry.

Right now CanUndo and CanRedo only check m_undoStack.Count > 0 and m_redoStack.Count > 0. The shared undo/redo loop also pops while from.Count > 0 until it has counted numOfCommands. So when a stack holds only commands whose VisibleOnUndoRedoStack is false, the UI treats the action as possible, and the loop keeps consuming hidden commands even though nothing shown is left. The documented contract is that Undo(numOfCommands) undoes the shown commands plus the hidden ones run after them. Hidden commands sitting below the last shown one were run before it, so they should stay on the stack.

I'll add one static helper that walks stack.Peek(stack.Count) and returns true as soon as it finds a visible command. Both properties will use it, and the loop condition will use it in place of the count check. That keeps one definition of "something worth undoing". It runs a linear scan on every property read and loop pass, but these stacks are small. It is simpler than keeping a separate visible counter in sync with every push and pop. Edge cases are an empty stack, a stack of only hidden commands, and hidden commands both above and below visible ones. Tests should check that CanUndo and CanRedo are false with only hidden entries, and that Undo(n) leaves hidden commands below the last visible one in place. I'll also reword the doc comments to match.